When the connection drops, the handler that empties the tab and clears the write list blocks the thread that raised the event until the form's UI thread runs it. This can stall the connection layer or deadlock if the UI thread is waiting on that thread. The clear should still happen on the UI thread, and the raising thread should not have to wait for it.

Right now Clear_OnConnectionChanged checks InvokeRequired and, when it is called off the UI thread, re-enters itself through Invoke with a MethodInvoker. Invoke is synchronous. The thread that raised the connection-changed event waits until the UI thread has emptied the tab and cleared the write list. If the UI thread is itself blocked on that thread, for example by waiting on a connection call, the two wait on each other. Switching to BeginInvoke posts the same closure and returns at once. That removes the wait and keeps the clearing on the form's thread. The summary comment should say the change is posted without waiting.

The trade-off is ordering. When the handler returns, the write list may not be cleared yet. A write issued in that short window could still target old addresses. That probably needs a look at the callers. BeginInvoke also needs a created handle, so a disconnect that fires while the form is being disposed probably deserves a check. A test should raise the event from a worker thread with e.New equal to t_ConnectionStat.No while the UI thread is busy. It should confirm that the raising thread is not blocked and that the tab and write list end up cleared.